The helper code that counts friends and enemies along a raycast still compares collider layers against bare numbers 8, 9 and 10. A reader cannot tell which layer is the bear, the vampire or the bear base without checking the Unity layer settings. Other scripts, such as the base setup, are moving to named layer values, so this file should match them. It also carries a few redundant casts, on byte-plus-one and on the deserialized result, which add noise. Behaviour must stay exactly as it is today. The aim is readability and consistency.

In the raycast counting loop, each hit is checked against raw layer numbers. A BoxCollider2D hit is skipped unless its layer is 10. Layer 9 adds to friend_count and layer 8 adds to enemy_count. The base script uses the same numbers, with 10 for bears and 11 for vampires when deciding which character to spawn, and it is being moved to CharacterController.Layers. So the mapping is BEAR_BASE for 10, VAMPIRE_BASE for 11, VAMPIRE for 9 and BEAR for 8. I will use those enum members here with an explicit int cast, because gameObject.layer is an int. I could declare local constants in this helper, but that would give a second source of truth, so I reuse the shared enum.

The correctness of this depends on the enum values being exactly 8, 9, 10 and 11. If any member is off by one, friend and enemy counts flip or the BoxCollider2D filter lets the wrong colliders through. I still need to look at the enum declaration to confirm its values.

The other edits are cosmetic. In the level-list builders, `(int)i+1` becomes `i+1`. For a byte `i`, `i + 1` already promotes to int, so addToArray gets the same value. The `(System.Object)` cast on `binForm.Deserialize` is redundant because that call already returns object.

A test should confirm that each enum member equals the old literal. It should also run the hit-counting routine on hits from layers 8, 9 and 10 plus a BoxCollider2D on another layer, and check the counts and skips are unchanged. Finally, it should check that the level arrays still hold i+1 for each set bit.